The form's designer code sets the widths of the "-5" and "+5" axis labels (label7 and label6) from ChnMax, a value that has nothing to do with text width. These labels should get their proper fixed size, so the designer code stays a plain literal layout and the form opens and renders reliably.

In InitializeComponent, label7 (text "-5", at 10,276) and label6 (text "+5", at 10,24) get their Size from new System.Drawing.Size(ChnMax, 12). ChnMax reads like a channel-count limit, not a pixel width, so the label width ends up tied to an unrelated quantity. The Windows Forms designer also expects literal values in this method. A field reference here can break the design view or be dropped when the designer regenerates the code. Both labels have AutoSize = true, so at runtime the width is probably recomputed from the text anyway. The stored Size just needs to be a sensible literal.

I'll use 17 by 12, which fits a two-character label at the font these labels probably use. The Location, Name, TabIndex and Text values stay as they are. I should search the rest of the designer file for other ChnMax uses in layout values. Nothing meaningful to unit-test. The check is that the form opens in the designer and both labels show "+5" and "-5" in full.